Several web service calls in the NF-e library give wrong answers in homologation, and the tests do not catch them. When a cancelled NF-e is queried, the status text should end with the cancellation event's protocol, not some other one. A taxpayer registry lookup for MT in homologation should reach MT's own service and answer for that state. For services before 4.00 whose host carries a version after "#", the version sent and recorded in the saved processing file should be the one after "#". The tests should pin all three down.

In NfeConsulta the reply is normalised into resp: InnerXml or InnerText, with the "ns4:" prefixes stripped. But the position of cStat 101 or 135 is searched in retorno.OuterXml and then used to cut resp. Those offsets belong to a different string, so the cut lands in the wrong place and nProt probably comes from the wrong part of the reply. In the cabecMsg path, when hostWS holds a "#", versaoDados reads the NfeConsultaProtocolo registry value at the offset of the "#" in hostWS. That has nothing to do with the host string it is meant to parse. The MT registry lookup in homologation points at an MS host.

The fixes stay small and in place. The cStat search moves onto resp itself, so offset and cut use the same string. versaoDados becomes the four characters after "#" in hostWS. The MT homologation URL becomes MT's own. I keep the existing InlineData theory for versions before 4.00 and add "#2.00" to its NfeRetRecepcao2 entry, rather than adding a new case. The "1.10" entry has no "#" and so still runs the VerProc branch.

Tests should check three things. First, the cancellation query ends with "Protocolo: #" plus the nProt taken from the event response. Second, an MT lookup in homologation returns cStat 259 for the given CNPJ, the same code the SP case uses for a missing taxpayer. Third, the root element of the saved pro-rec file carries versao equal to the theory's version, for both cases. I check only the text before the first '>', so that inner elements with their own versao attributes cannot satisfy the check by accident. The stubs probably need to echo the version and route MT correctly, and that still needs a look.